Castle abilities misbehave in several ways. When a player holds no castle abilities, looking up an ability by type throws instead of reporting "none", and so do the two views that group held abilities by category. The deduplicated ability list can still hold several entries of one type when ranks arrive highest first. The check that decides whether a specific ability is new wrongly counts almost every ability as new once there are two or more earlier entries. All of these should work correctly: an empty state yields an empty or null result, each type appears once at its highest rank, and only true repeats count as not new.

Several callers iterate straight over the array from `GetAbilityList()`, which returns null when the player holds no ability. `GetAbilityByType`, the category -> type -> list grouping that builds `returnHash`, and the method that fills `categoryTable` all `foreach` over that result without checking it. An early return fixes each one. `GetAbilityByType` returns null, which already means "not found" to its callers. The two grouping methods return their containers empty. I prefer checking at each call site over making `GetAbilityList` return an empty array, because other callers may rely on null as the "nothing held" signal, and I would need to look at them first.

In the dedup loop, `found` is set only inside the branch where a higher rank overwrites the stored one. A lower or equal rank of a type already in `n` leaves `found` false, so it gets appended and duplicates appear. The intent is "is this type already present". So `found` should be set whenever the type matches, and the overwrite stays conditional on a higher rank. After the change, only an unseen type is appended, and the stored entry keeps the highest rank regardless of arrival order.

The novelty check over `tDataList` is inverted. It returns true as soon as any earlier entry differs in name, rank or type, which is nearly always once there are two entries. The correct test is to return false when an earlier entry matches on all three fields, and true if none does. One edge case shifts: with no earlier entries the loop never runs, and the function now returns true where it used to return false. A first-seen ability counting as new looks right, but callers that treated the old result specially for the first element still need a look.

Tests should cover four things. `GetAbilityByType` and both grouping methods must not throw with zero held abilities and must give null or empty. The dedup must produce exactly one entry per type at its maximum rank for both ascending and descending rank input, including equal ranks. The novelty check must return false only for an exact name/rank/type repeat, true for a partial match, and true for the first entry. The stale comments describing the old throwing and duplicating behaviour are also updated.